Field descriptions that check a code against one of the 2013 lookup tables declare their value type inconsistently. Some say Unsigned, others Numeric, NUMERIC or IntegerSequence. Each of these is a single non-negative code, so they should all declare the same value type. Validation of table-coded fields then behaves uniformly and is easier to reason about.

This field's ValueConstraints reads the value as eValueType.Unsigned and tests it with MemberOfTable<uint> against AnsiPelsalioTables2013.TableAcquisitionSource. Sibling field descriptions pair the same kind of table-membership test with different value types. The acquisition source field in Type11 uses NUMERIC, the container and codec fields use IntegerSequence, and the Type10 lip pathology field uses Numeric. I'm switching this field, and the others, to eValueType.NonNegativeInteger because that matches what a uint table key actually is. It's better than picking one of the existing loose names, and I'm keeping the MemberOfTable test and its arguments exactly as they are.

The using directive for AnsiPelsalioTableListing also becomes "using static". That only makes sense if it's a type rather than a namespace, and I'm applying the same form in the other field files so the table references resolve. I still need to confirm that NonNegativeInteger exists in eValueType, and that nothing else still depends on the old members. A test should check that this field rejects non-numeric input, still accepts every key in TableAcquisitionSource, and rejects values that aren't in the table.